The test class has a test for the preview window that calls into libX11 directly. It opens its own display connection to destroy the window from outside, and it also fires Escape through a timer. Because of this, the suite only works where libX11 and a live X display exist, and it depends on a 300 ms timer racing a modal dialog. I want this test and its native X11 plumbing taken out, so the remaining tests are portable and no longer hinge on that timing.

Right now ThePreviewClosesOnEscapeAndWhenItsWindowIsDestroyed starts the main form and takes form.Builder.PreviewForm. It then runs two closers in turn. Each one is armed on a 300 ms Timer and fires while preview.ShowDialog(form) blocks. The first closer calls DestroyFromOutside, which opens a second display with XOpenDisplay, calls XDestroyWindow on the form's handle and then XCloseDisplay. The second closer gets the non-public ProcessCmdKey through reflection and invokes it with a WM_KEYDOWN for Keys.Escape. After each closer the test asserts that the preview is hidden and the main form is enabled again.

That ties the whole test class to an X11 environment. It also relies on a timer firing inside a nested modal loop, and on a foreign client destroying a window that the toolkit still thinks it owns. That last step could plausibly leave the driver in an odd state for the tests that run after it. I could keep only the Escape half. But it still reaches a private method through reflection, still depends on the timer, and tests little beyond what the form's own key handling does. So I'm removing the whole test rather than trimming it.

Along with the test, the three libX11 DllImport declarations and DestroyFromOutside go too, since they exist only for this test. I still need to check that nothing else in the file calls them. I also need to check whether the System.Reflection usage, Timer and Message are still needed elsewhere in the file, so no stale usings remain. No new test is needed. The rest of the suite, including Anchorage105 and the tests that end with Window.Close(form), should build and run as before without any X11 library.